The test project repeats the same small setup steps in many test classes. Each in-process test guards the plug-in log with its own copy of the same null-coalescing line. Each builds an inactive GameObject by hand so that Awake does not run. Each reads a shipped YAML file from the plugins folder its own way. Several classes also keep private copies of the regex-to-number helper or the invariant-culture float parse. I want these steps defined once and used everywhere, so the tests read more plainly and a fix to one of these steps lands in one place.

In this test class, the player and day tests, the same setup appears over and over. WithPlayer, the achievement test, the skill-cap transpiler test and the ObjectDB duration test each start with `Plugin.Log ??= new ManualLogSource("Muckheim")`. That line is the only reason the file imports BepInEx.Logging. WithPlayer and the ObjectDB test each create a GameObject, call SetActive(false) and then add a component. The comment notes this keeps Awake from registering the object with the game before the test sets its fields. The class also has a private Number helper that runs a regex, takes group 1 and parses it as a float with the invariant culture. LoadShippedCap opens BUFF-CHESTS.yaml under HostProcess.PluginsDir with a StreamReader. The rule tests and the world-gen tests have their own copies of these same steps.

The cause is not a bug. Each test file grew its own helpers, so the copies drifted in small ways. One file writes the fully qualified BepInEx.Logging.ManualLogSource. WorldGenTests has its own F and Yaml helpers. The fix is to put each step in one shared place.

I'm splitting the helpers into two homes according to what they serve. Reading output from the host process and reading shipped plug-in files belong with HostProcess, which already owns PluginsDir. So HostProcess gets PluginFile (the text of a shipped data file), Float (the invariant-culture parse) and Number (group 1 of the first match, as a number). Number keeps the current behaviour exactly. Steps for tests that run plug-in code inside the test process go into a new internal static class, InProcess. It holds EnsureLog, Inactive(name), and the two assertion helpers the rule tests need for rejected table edits and for InvalidDataException messages. I considered a shared base class for the test classes. A static helper is simpler, and it leaves the xUnit collection attributes alone.

For LoadShippedCap, reading the whole file into a string and parsing it through a StringReader replaces the StreamReader. That also drops a using block. The file is small, and BuffChestTable.Parse already takes a TextReader, so nothing changes in what gets parsed. In AServerRescalesTheSavedNetTimeBy480Over1800, the saved value is a double assigned from a float helper, the same as before, so the range bounds are computed the same way. EnsureLog keeps the `??=` form, so a log that another test already set is not replaced.

Other files have to change to match. The rule tests use PluginFile and the InProcess helpers. The save-folder test uses EnsureLog. WorldGenTests drops its Plugins, Yaml and F helpers. The world-restart test also moves to HostProcess.Screens. Its screen indices move down by one, screens[1] to screens[0] and screens[2] to screens[1], because Screens evidently drops the text before the first "Screen:" marker, as the J7/J8 test here already relies on screens[0] being a real screen. I'll confirm this against Screens' implementation before relying on it. After that, the BepInEx.Logging imports can go from the test files that no longer name ManualLogSource, and this file no longer needs its own Number.

The check is that the whole suite behaves as it did. The same assertions should pass with the same messages, which covers the in-process Harmony tests, the table rejection theories and the host-process tests that parse numbers out of the output. The re-indexed screen assertions in the world-restart test are the place a mistake would most likely show.